In the domain file writer, the flag that decides whether a common schema and common label file get built, included and written is named `hasCommonParent`. It actually records whether any item in the domain is marked common, so the name points readers at a parent relationship that the code never checks. The flag should be named for what it tests, so the common-file logic is clear at a glance. Generated output must stay exactly the same.

The flag is set from `Domain.Items.Where(i => i.IsCommon).Count() > 0`, which is true when at least one item is common. It is read in three places. It decides whether `commonSchema` and `commonLabelDoc` are created. It decides whether `createIncludes` gets the relative path to `Domain.CommonSchemaFilename` or null. It decides whether the common schema, and the common label files when the domain is not typed, are written. The nearby comment already says "at least one item is common", yet the name says "parent". Someone reading only the later `if` blocks could think the common files depend on some hierarchy. I'll rename it to `hasCommonItems` so the name matches both the test and the comment.

This is purely a rename, and the expression and every branch stay the same. I'm deliberately leaving out the tempting cleanup to `Any(i => i.IsCommon)`: it gives the same result, but I want no logic change here at all. The flag is a local variable, so I only need to update its three uses in this method. The same clarity pass is also renaming `sourceDir`/`sourceDirs` to `baseDir`/`baseDirs` in `GetRelativePath`, `tableExtLink2` to `renderExtLink`, and `implicitMembers` to `declaredHypercubes`. A test should check that a domain with common items and one without still produce the same files and includes as before.